The plot-label object on the plot parameter structures has cryptic one- and two-letter member names: T, X, Y, T1, T2 and G. The routine that loads variable information is also called inconsistently, under names such as SetDefaults, SetScale, SetLegLabelAndPos, SetTitleStyle and SetVarFormats. This makes the group-sequential and survival plotting code hard to read, and it hides that every one of these calls does the same job. I want the label members and that routine to have clear, descriptive names that are used the same way in every plot builder, with plotting behaviour left unchanged.

In the two GSTwoSurv plot setups, the code assigns XVar and YVar from the string table. It then sets Labels.T to a title string, copies XVar and YVar into Labels.X and Labels.Y, and clears T1. Next it copies T into OutMsg and calls Labels.SetDefaults(0, 0, 0). Some sibling builders do the same sequence but call the final routine under a different name: SetScale, SetLegLabelAndPos, SetTitleStyle or SetVarFormats. One of them also passes xVarNo as the first argument, and some set T2 and G.

The labels type is being given descriptive members: LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. Its initialisation routine becomes LoadVariableInfo. Every caller has to move at once or the project won't build, so I update both GSTwoSurv blocks along with GSTwoSurvSM, GSOneMeanT, GSOneMeanTSM, GSOnePropNI, GSTwoMeansNI and the other callers. I could keep the old short names as aliases, but that would leave two vocabularies in place. A clean rename lets the compiler find every use. Call sites other than the ones I'm touching still need a search for leftover references.

The arguments and the order of assignments stay exactly as they are. OutMsg is still read from the title after it is set. The first argument stays 0 here and stays xVarNo in the scatter builder. Nothing about the values changes, only the names, so the main risk is a call site I miss, which the compiler will catch. A test should render one GSTwoSurv plot from each block and confirm that the title, axis labels and output message match the string-table entries exactly as before.